Accounts created or edited in Account Creation never get their Under and Super_Group set from the chosen group. Vouchers and books pick accounts by those fields, so user-made accounts can go missing there. Saving should fill both fields from the group, and the tests should make accounts through the form.

Today the voucher tests seed their five accounts by inserting rows straight into Account_Creation, with Under and Super_Group typed in by hand. The book report and sales tests do the same. That hides the real gap. When a user saves in Account Creation, nothing fills Under or Super_Group, yet the vouchers and books choose accounts by those two columns. So the fixtures pass against data the form never produces. I want the save to copy Under and Superid from the Account_Group_Master row whose Group_Name matches txt_accountgroup. I'll do it as one update keyed on S_no, run after the existing insert or update, so both new and edited records are covered. If the name matches no group row, the subselects leave the fields empty, which is acceptable.

For the tests, a shared helper in Support will open the form from mnuaccount, fill number, name and group, then click Save and Add for each account. NewCompany here and the other fixtures will call it. The masters test should change an account's group and check that Under and Super_Group follow. With "Bank OD A/c" it expects 13 and 6.